Cloning a FIR high/low-pass parameter object does not give an independent copy: the clone and the original share the same filter block, so editing the copy's cutoff, filter or slope also changes the original. Clones need to be fully independent so that copied presets can be edited safely.

Today ProFirHlpf.Clone builds a new object with Hlpf set to this.Hlpf, which is the same reference. It then copies FirHlpf_Cutoff, FirHlpf_Filter and FirHlpf_Slope from that block onto itself, so those copies do nothing. Assigning through the setter also raises OnPropertyChanged during cloning. The hand-written approach also means every new field on the block needs another line here. The same pattern appears in the sibling Pro* classes, which are getting the same treatment.

Instead, I take a MemberwiseClone of the wrapper and replace _hlpf with a clone of the block, using the null-conditional so a missing block stays null. This assumes FirHlpf has a Clone that copies its own fields; I still need to check that. MemberwiseClone also copies any other fields on ProBase, probably including event handler references, which needs a look. A test should clone, change the clone's cutoff, and confirm the original keeps its value. It should also confirm that cloning works when Hlpf is null.